On the fuel sale screen under Mono, once a line has been transferred to the invoice, adding the next fuel line pops the numeric keypad open by itself before anyone taps Verilen Litre. The keypad should stay shut until the tap on every line, so that several fuel lines can be keyed in one after another.

Right now, both the transfer path (Hesapla, then Aktar) and the other return path that clears the stock card filter move the focus to txtsatirstokkodu before showing Fatura and hiding this form. Under Mono that box is hidden, so it never actually receives the focus. The focus therefore stays on the litre box, and the next Show gives it back there, which opens the keypad. Leaving the focus on the litre box also means its LostFocus never runs, and the next line's tap probably depends on that event to open the keypad.

The fix is to move the focus to TextBox1 instead, which is where PetrolSatisaGonder already puts it. TextBox1 can take the focus, so the litre box loses it before the form hides. I make the same change on both paths. A test should add three fuel lines in a row. On each line it should check that the keypad is shut before the tap and open after it, then key 2, 3 and 4 litres and confirm that each amount lands on its own line.